The filter-building code in ExpressionBuilder relies on a nested closure type whose name and members are unreadable: adk, kdq, kdr, kds, kdu, kdw, kdz, and a delegate kdx. A sibling struct is named acy. Anyone reading or changing how case-level selection filters are applied has to work out from usage what each one is. The goal is to give them descriptive names, with no change in behaviour, so the selection filtering logic becomes maintainable.

Right now the method that walks the enabled selection operations builds an adk instance. It sets kdq to this, passes the selection, and wires kdr, kds, kdu and kdw to AddFilter, AddCaseJoinFilter, IncludeOnlyByExpressionValue and GetAttributeExpressionColumnName. For the case-level operation types (IncludeCases, ExcludeCases, IncludeCaseAttributes, ExcludeCaseAttributes) it calls closure.kdz(operation). The comment above it even mentions "the closure's kdz". None of these names say what the thing does. So I'm renaming adk to CaseFilterClosure, the fields to builder, addFilter, addCaseJoinFilter, includeOnlyByExpressionValue and getAttributeExpressionColumnName, the delegate kdx to AttributeExpressionColumnNameGetter, and kdz to IncludeOnlyByCase. The struct acy becomes RoundingSettings.

I'm choosing a pure rename rather than flattening the closure into plain methods on ExpressionBuilder, because restructuring risks subtle behaviour changes in the filter generation. The renamed members map one to one onto the methods they hold, so the call site stays easy to check. The partial class declaration carries the new names, and every internal use of kdq has to become builder, such as the ParentBuilder and _caseFilteringDataSource accesses. The call site and the comment change to match. I'd grep the project for any remaining adk, kdz, kdq or acy references, including other partial parts, probably in the same folder. There is no behavioural change, so existing selection-filter expression tests should pass unchanged. At most I'd add a check that the generated expressions for include and exclude case operations stay identical.